Splitting and replacing misbehave in a few cases. When a file split by lines holds an exact multiple of the line count, the run ends with an extra, empty part. When a file or text is split into a number of parts, the leftover characters that belong in the last part can be cut short. And in replace mode, the execute button starts the run without asking what to find and what to replace, although batch processing does ask. Every part should hold exactly what it should, and both ways of starting a replace should ask first.

In the line-splitting loop that reads from disk through sr1, each line is written, row is incremented, and once row equals rows the writer is closed, the footer is appended by writeextern and a new part is opened. Nothing checks whether another line follows, so a file whose line count is an exact multiple of rows ends with a part that holds only header and footer. The branch that splits text already starts a new part only when another line follows, so I add the same condition here with sr1.Peek() != -1. A test should split a file of, say, six lines by three and expect exactly two parts.

In the split-into-parts code, both for text (sr) and for a file (sr1), the num parts take num * strSize chars between them, and the all_len % num chars left over are read by a single Read of at most sind chars and appended to the last part before its held-back footer. That leftover can be as large as num - 1, so one block of sind chars may not hold all of it, and StreamReader.Read may also return fewer chars than asked for. Rather than enlarging the buffer, I read in a loop until Read returns 0 and write each block with WriteResult. The footer still goes on only once, after the loop. A test should split fifteen chars into ten parts and expect the last part to hold "jklmno".

For replace, the batch handler shows Form_Replace and stores sFind, sReplace, bCase and bRegex, but the execute handler goes straight to dowork, so it runs on whatever was stored before, or on nothing. I move the dialog into a small askreplace method that both paths call. In the execute handler it runs only when not isWork and the selected mode is ExcuteType.Replace, before dowork. That keeps the two entry points from drifting apart again.